The two string formatters on TimeStamp produce the right hours, minutes and seconds, but the local variable names say the opposite of what they hold. The variable called for seconds ends up holding hours, and the one called for hours holds minutes. The leftover-cycles value is named as if it were milliseconds. The doc comment even has to apologise for that. Anyone touching these methods is likely to break them. I want the code to read honestly while the output stays exactly the same.

Right now both ToString() and ToString(frameCycles) divide Cycles by CyclesPerSecond into sec1. They take sec1 % 60 into min1, divide by 60, take sec1 % 60 into h1, and divide by 60 again, so sec1 finally holds hours. The format call passes sec1, h1, min1, which works out to hours, minutes, seconds. The output is correct, but every name lies. The remainder of Cycles modulo CyclesPerSecond is called millisec, yet it is a cycle count that gets printed with D8. The summary comment has to explain that.

I want to rename only, not restructure. A cleaner version would use separate totalSeconds/totalMinutes temporaries. But keeping the same running-divide shape lets me check that the arithmetic and the argument order are unchanged. I use a single accumulator named hours that starts as total seconds. Its value is briefly not hours, but it ends as hours, and that is the value that gets formatted. Seconds comes from the first %60, minutes from the second, and the format arguments become hours, minutes, seconds plus either cyclesInSecond or frameIndex. The format strings, D2/D8 and frameIndex stay as they are, and I trim the doc comment to drop the milliseconds caveat.

Nothing outside these methods should need to change, since no signatures move. A test worth having pins the output for a value spanning hours, minutes and seconds with a non-zero remainder. For example, 3661 seconds plus a few cycles should render as 01:01:01 followed by the padded cycle count, and the same value should go through the frame overload too.